The interactive test console stops on ordinary mistakes. If I type "hit", "enter" or "exit" with a tag that has no active object, or while no car is tagged Player, the command throws and ends the session. A bad number in a command does the same. These mistakes should print a short message and let the session go on, so one typo doesn't throw away a scripted or hand-typed run.

Right now Run handles "hit" by calling GameObject.FindWithTag("Player") and GameObject.FindWithTag(arg) inline and passing both to Engine.Send with a new Collision. "enter" and "exit" call GetComponent<Collider>() straight on the result of FindWithTag(arg). When either lookup returns null, for example the car has been destroyed or the tag is misspelled, dereferencing it throws. Nothing in the read loop catches that, so the console exits. The "click" case runs int.Parse over its extra words, so a non-numeric argument throws FormatException and kills the loop too.

I'll fold the three collision commands into one helper. It looks up the car and the other object once, prints "no active car or object tagged " plus the tag and returns when either is null, and otherwise sends OnCollisionEnter for "hit" and OnTriggerEnter or OnTriggerExit for the others. That puts the null check in one place instead of three. For bad numbers I'll wrap Run in the loop with a catch for FormatException only, printing its message. A catch-all would also hide real script exceptions, and those are already reported separately where the engine invokes script methods. A test should cover "hit" and "enter" against a missing tag, the same commands with no Player, and "click" with a non-integer argument. After each one the console should print a message and still accept the next line.